The shared enums are being renamed to one naming style: the all-caps `NONE` members become `None`, and the default relation state is now called `Normal`. The save-data serializer still uses the old names when it checks a role relation's state and its per-action records (steal, trade, team, rescue, attack, appease, bribe, please, seek help, magic), so it no longer builds. It needs to follow the new names. It must still leave default values out of the saved string, and it must keep saving the same data for any value that is not a default.

The serializer turns a role relation into a compact string of key/value pairs. It writes only fields that differ from their default. `HoldingCoin` is written under `hc` when present. `State` is written only when it is not the "no state" member of `ERelationState`. If `RecordData` is not null, each `ERecord` field is written as its integer value under a short key (`sl`, `ta`, `tm`, `rc`, `ak`, `ap`, `bd`, `pl`, `sp`, and one for `Magic`), and only when that field is not the none member. The `first` flag decides whether a `FieldDataSplitSymbol` goes before each entry.

The trouble is naming. Across the project, enum sentinels such as `ETargetSelect`, `EBuffType`, `EHeroAttribute` and `EDiceResult` are moving from `NONE` to `None`. Under this rename, `MOD.ERecord`'s empty member is `None`, and the empty or default member of `ERelationState` is `Normal`. This file still says `ERecord.NONE` and `ERelationState.NONE`, so those comparisons no longer resolve.

The fix is to point each comparison at the renamed member and leave the rest as it is. I could instead compare against `default(ERecord)` or a cast zero, which would survive any future rename. But the rest of the codebase names the sentinel explicitly, and `default` only matches if the empty member really has value 0. That is something I would be assuming, not reading. I could also keep an old `NONE` alias in the enum, but that undercuts the point of making the names consistent. Naming `None` and `Normal` directly keeps this method readable and matches the other call sites.

The main edge case is the meaning of "default" for the relation state. Omitting a value only works if the loader fills the same value back in when the key is missing. If `Normal` is what a fresh relation starts with, saving and loading are symmetric. If the enum now has a separate empty member and `Normal` is a real, distinct state, then skipping `Normal` would silently turn it back into whatever the loader's default is. I still need to check the `ERelationState` definition and the parsing side of this tool. The same concern applies to `ERecord`. Values are written with `(int)`, so if the rename also changed any numeric values, older saves would read back different records. I need to confirm the underlying integers are unchanged.

Other code probably has to move with this. The matching deserializer in this tool likely refers to the same old members when it sets defaults, and any other serializer branches for these enums need the same treatment. Some of the wider rename is not a pure spelling change. Door open types and NPC look settings now compare against `MOD.ERecord.None`, and map-transfer activation uses `ERecord.UnActive` instead of `Close`. So I should check that record values written elsewhere still mean what this serializer expects. The comment above the record block mentions "NONE" and should be updated to read `None`.

A test should round-trip a relation through this serializer and its parser. First, a relation with the default state and every record field at `None` should produce no state or record keys and come back with identical values. Second, a relation with a non-default state and each record field set to a non-`None` value should round-trip exactly, with the `first` separator logic producing a well-formed string. Third, a save string written before the rename should still load to the same record values, which confirms the integer encoding did not shift.